Sending a table or list to Word, whether from the report or from an open window, has side effects. When a data-grid graph is already open, exporting it to Word or the clipboard closes that window. The clipboard picture of the table leaves the last row unshaded when rows alternate colours. Tables with more columns than scenarios, such as eigenvalues, are cut wrongly in Word. The scenario selection list may change what it shows after an export. The export should leave open windows and their contents as they were, and the drawn table should be complete.

Right now the data-grid adaptator's SendToWord and ConstructFormAndPasteEmfToClipBoard always call Close on _formGraph afterwards and set it to null. That is right when they had to build a temporary form. It is wrong when the user already has the window open, because the report then closes it. The fix is to save _formGraph on entry and close and null it only if it was null to start with. When the window is created, Show should also depend on _showFormGraph, so a hidden temporary form is not shown. I could have added an "owned" flag on the adaptator, but a local variable in each method is simpler and keeps the state from going stale.

In the form's Word export, _lastCol is set from ViewScenarioList.Count. That fits square scenario matrices. It is wrong for tables whose columns are not scenarios, such as the eigenvalue table, which has three columns. It should come from _colsNameList.Count. The export also shrinks the exported range part by part, and the window is left showing only the last slice. So after pasting I reset the range to the whole table with AutoSettingDataToExport. The alternating-row fill loops while i is less than _lastRow, so the last row is never shaded. The bound must include _lastRow. While I am here, I dispose the Graphics, fonts, string formats, metafiles and panels these drawing paths create. The empty catch in the update path swallows errors and leaves layout suspended, so it should resume layout and show the message.

The scenario-selection list builds its Word export from the project's view list, which replaces the listView's items. After that export it needs UpdateData so the window shows its own scenarios again.

The tests should pin these down. First, after SendToWord the adaptator still holds the same FormGraph instance. Second, a pixel in the third body row of the drawn table is LightYellow; I locate it with _rowNameSize and _colNameSize. Third, the selection list's first row is unchanged after a Word export. Fourth, the eigenvalue window exports without error. Adding System.Drawing is needed for Bitmap and Color.